When a press turns into a board swipe or a grid scroll, releasing the mouse or finger leaves the pressed gadget thinking it is still held, and a pending press timer keeps running. The gadget should get its release and the timer should stop in these cases too.

In OnMouseUp, two early branches return before the normal release handling. If _boardSwipeAnimation is set, it starts the animation, releases capture if _isCaptured, and returns. If _scrollingGridViewer is set, it stops the touch scroll and does the same. In both paths _selectedGadget never gets OnMouseUp, and _timer is left running. That is probably a hold or long-press timer armed on mouse down, so it can still fire after the user has let go. The gadget can also stay in a pressed visual state.

The fix is to call _selectedGadget.OnMouseUp() in each branch and stop _timer when it is non-null, all before the capture release and the return. I am doing this inside each branch rather than restructuring the early returns, to keep the change small. One edge case needs a look: the new call assumes _selectedGadget is non-null whenever a swipe or scroll is active. That is probably true if a press always selects a gadget, but I should confirm it or add a null check. A test should start a swipe or scroll, release, and check that the gadget gets its release and the timer does not fire.